The level and lesson sliders always build five slide units, whatever the data holds. When a level or lesson list has fewer than five entries, setup reads past the end of the data and fails, so short lists cannot be shown at all. Both sliders should show only as many units as there are entries, up to five.

Right now InitLevelSlider allocates m_LevelItems as a fixed array of five and calls CreateLevelItem for indices 0 through 4. The existing comment already admits that fewer than five data entries make CreateLevelItem index past the end of the data. InitLessonsSlider does the same with m_LessonsItems and CreateLessonsItem, so it presumably has the same problem with m_LessonsDataList. The root cause is that the unit count is hard-coded and never compared against m_levelDataList.Length or m_LessonsDataList.Length.

I'll size each array to Mathf.Min(5, data length) and loop to the array's Length. That way, every later use of m_LevelItems.Length or m_LessonsItems.Length agrees with how many units actually exist. I prefer this to guarding each index inside the Create methods, which would leave null slots in the array for the rest of the code to trip over. Any other code that assumes exactly five units, such as the timer-driven slide-in and slide-out, the scroll wrap-around, or hard-coded indices, still needs a look. An empty list gives a zero-length array, which is worth checking too. I'll also update the doc comment and the inline comment. Tests should cover lists of length 0, 1, 4, 5 and more than 5, expecting min(5, n) units and no out-of-range error.